When the model isn't at the room origin, clicks near a track edge snap to the wrong place. Areas drawn beside tracks shift or jump to lines they aren't near. Clicks should snap only to nearby track lines, and the result should stay in room coordinates.

The snapping routine in BuiderModelManager reads the click's x and y straight from Pos. It then compares them against the edges from LoftingTrack(poly.poly) for every poly in currentModel.polys. The existing comment already says those track points are relative to the model, unlike the positions AllVertexAdd stores. So whenever currentModel.model.transform.position is non-zero, the click and the edges are in different frames. Clicks then snap to lines that are really offset, or miss lines they sit right next to.

I could add the model offset to every track point inside the loop. Instead I'll move the click into the model's frame once, by subtracting Helper.Vec3ToVec2 of the model position, and add the offset back after the loop. That is one shift rather than one per vertex. Any snapped value written into Pos during the loop lands in model space and is returned in room space. Pos is probably passed by reference, since the routine writes into it. I still need to check that no early return inside the loop skips the add-back. A test should use a model offset from the origin and pin two things. A rectangle clicked near a track's line relative to the model is made where clicked. A corner close to a moulding's track is moved onto that track.